Records built by the second constructor from an employee reply are always marked as a family member. ToString treats any non-zero control kind that way, so the employee's own record is mislabelled. These records should be classed as the person themselves.

The second constructor copies the remand fields and EmployeeId from the reply. It then sets m_nControlKind to 1 no matter what the reply holds. The comment there says ToString shows any non-zero kind as a family member. So every record built this way reads as a family member, even though it describes the employee themselves. The first constructor, by contrast, copies ControlType and ControlKind straight from the reply. Its comment refers to the other constructor fixing the kind to 1.

I'll keep the fixed value and change it to 0 rather than copy the kind from the reply. This constructor apparently exists for the person's own record, and I'm not sure this reply carries a reliable kind. Both comments have to say 0, and the one here should explain that 0 means the person themselves. A test should build a record through this constructor and check that m_nControlKind is 0 and that ToString does not label it a family member.